When the Facebook graph request comes back with an error, the game still treats the reply as a good login. It switches LoginType to Facebook and replaces the guest's prefs key with junk values taken from the error payload. A failed or expired token should leave the guest account as it is.

Separately, after a Game Center or Google login, disconnecting the game service should stick. Right now the login loop keeps reconnecting.

In ServerManager, the Facebook result handler only checks that RawResult is non-empty. It then deserializes it and reads "name" and "id" from the dictionary, and sets LoginType to 2. An error reply such as an invalid OAuth token still carries a JSON body. So the handler runs with fields that are not there, and the guest gets overwritten. I'll also require result.Error to be empty. I'll bail out if Json.Deserialize doesn't return a dictionary, which covers malformed bodies too. Checking for the keys alone would still let other error shapes through, so the Error field is the clearer signal. In LoginManager the coroutine calls Connect every fixed update while notlogin is true and never clears the flag. That probably explains why a manual Disconnect gets undone. Clearing notlogin after the first Connect fixes it. PrefsManager sets its static PM in Start. Code that runs early, such as the test sending the handler a message right after entering a room, may touch PrefsManager before Start. Moving that to Awake is safer.

In the tests, I'll add a fake IResult that returns an error RawResult and Error. I'll send it to HandleResult2 while in the room as a guest. Then I'll assert that PrefsKey is unchanged and LoginType stays 0, before doing the real Facebook login. In the game-service test, I'll call Disconnect, wait a frame, and assert that IsConnected is false.